The state-constraint helpers used across the business core now live in their own namespace, and this file no longer builds against them. It must compile again with the angle-corrected beam formation positioning provider keeping its current meaning and type.

This file relies on state-constraint helpers that probably now sit in Minoza.BusinessCore.Programming.StateConstraints, as the other context-group files suggest, so it needs that namespace imported too. Once it is imported, the unqualified IAngleCorrectedBeamFormationPositioningProvider on the AngleCorrectedBeamFormationPositioningProvider property probably becomes ambiguous, likely because a type of that name is also visible through the new namespace. The property has to keep returning the Model.UltrasoundTechnology interface that _angleCorrectedBeamFormationPositioningProvider holds.

I could add a using alias for the interface. I prefer to qualify it at the property as Model.UltrasoundTechnology, because that matches how a sibling file qualifies Model.UltrasoundTechnology.TotalFocusingMethod. Resolving Model from inside Minoza.BusinessCore assumes there is no nested Minoza.BusinessCore.Model namespace, which still needs a look. The field's declared type and any other unqualified use of the interface in this file also need a look. The check is that the file compiles and the property still exposes the same provider instance.